Prelaunch processing fails when the registry's prelaunch key has no "Useroverride" value. It should not. A missing override value should be treated as "no override", so the machine's own prelaunch settings apply. The tests should be able to cover that case.

When the prelaunch state is read, the code calls `key.GetValue("Useroverride").ToString()` and compares the result with "1". `GetValue` returns null when the value does not exist, so a key without that value throws a null reference instead of falling through to the normal state handling. The smallest fix is to use `Convert.ToString` on the result. It turns null into an empty string, so the comparison is simply false and the rest of the branch runs as before. An explicit null check, or passing a default to `GetValue`, would also work, but they add lines for the same effect.

The test helper `SetPrelaunch` always writes "Useroverride", so it cannot build this case today. I'll make it skip that value when given null. The new test case deletes the LocalMachine prelaunch key tree and recreates it with no override and State "1". It then asserts that `ProcessPreLaunchStuff` returns true and yields `PRLAUNCH_JUST_IN_TIME`. That pins down that the machine's settings probably hold when the override value is absent.